Every network callback across the client checks for a successful result against a "no error" value, but each one spells that value differently. Some use NetworkError.None, some NetworkManager.Error.None, some NetworkManager.ErrorCode.None, and some NetworkManager.Result.ErrorCode.None. The friend network calls (follow count, follow list, follower list, search) need to use the one agreed success constant, so the project compiles and success is detected the same way everywhere.

In this file, each friend request (NwCmdFriendFollowNum, NwCmdFriendFollowList, NwCmdFriendFollowerList, NwCmdFriendSearch) passes a delegate to NetworkManager.Instance.Request. The delegate fills friendTopInfo, followInfos, followerInfos or GetSearchFriendInfo from cmd.outParam only when result.Error equals NetworkError.None. It then calls del if that is set. The codebase is standardizing success on NetworkError.NoError, and other callers such as ShopManager, PresentNetwork, RentalNetWork and the friend submenus are moving to it too. So the None comparisons here should switch to the same constant. Otherwise this file probably stops compiling or drifts from the others. I keep the comparisons as they are instead of adding a helper like an IsSuccess property on Result. That keeps the change mechanical and matches what the sibling files do.

The only behavioral edge is whether NoError really means the success value result.Error carries. I still need to look at the NetworkError definition and the code that sets result.Error, to confirm no caller depended on a different None value. The callback order stays the same: data is assigned only on success, and del is called afterward either way. Any other None references in the project need the same update. A test should check two things. A successful response populates friendTopInfo, the follow and follower lists and their counts, and the search result. An error response leaves them untouched and still invokes del.